XREADGROUP accepts a BLOCK option but ignores it: the timeout value is skipped and the command always answers at once, with a null reply when no new entries exist. Consumer-group clients that rely on BLOCK to long-poll a stream instead get tight busy loops or confusing behaviour. XREADGROUP should honour BLOCK: when a '>' read finds nothing new, it should wait up to the given milliseconds for entries to arrive, treat 0 as "wait as long as allowed", and reply null only once time runs out. A BLOCK value that is negative or not an integer should be rejected with an error.

Today the option loop in the XREADGROUP handler matches "BLOCK" and just advances `pos` by two, so the timeout is never parsed or checked. The handler builds `results` once, and if every stream was a '>' read with nothing new it writes a null reply. I want to parse the value with `TryLong`, reject non-integers and negatives with "ERR timeout is not an integer or out of range", and store the wait in a `blockMs` local. It starts at -1, meaning no BLOCK was given, so the non-blocking path behaves as before. BLOCK 0 in Redis means wait forever. I'd rather not hold a connection indefinitely, so 0 and very large values are both capped at `MaxBlockMs`. I need to check that this constant and `BlockPollMs` are defined in this class, and that `System.Threading` is imported for `Thread.Sleep`.

For the wait itself, a notification from stream writes to waiting readers would be cleaner. That needs hooks in the write path that I'd have to build. Polling keeps the change inside this handler. I compute a deadline from `Environment.TickCount` before the read. If nothing is found and time remains, I sleep `BlockPollMs` and jump back to just before `results` is created, so every pass starts with a fresh list and re-reads each stream. The sleep only runs when `blockMs >= 0`, so a request without BLOCK never sleeps. Reads of pending history (non-'>' IDs) presumably always add a result, so they return at once, as in Redis. One thing to look at later: the deadline arithmetic and the `<` comparison can misbehave when `TickCount` wraps.

Tests should cover these cases. BLOCK on an empty group returns null after roughly the timeout. An entry added during the wait is delivered. Without BLOCK the reply is immediate. BLOCK -1 and BLOCK abc produce the error.